The Lua lexer mis-tokenizes two things. It skips one character right after a block comment's opening `[[`, so a comment such as `--[[]]` can miss its own close. It also ignores backslash escapes in double-quoted strings, so `"a\"b"` ends at the escaped quote. Both should tokenize correctly.

When the lexer sees `[` followed by `[`, `pos` is the index of the second bracket. Setting `currentPos` to `pos + 2` therefore starts one character past the end of the opener before `LexCommentEnd` runs. The first character of the comment body is skipped. If that character is the first `]` of an immediately following `]]`, the closer is missed and the comment probably runs on. Starting at `pos + 1` places the scan exactly after the opener, which is what `LexCommentEnd` needs, since it is the same routine that resumes a comment on later lines.

In the double-quote string loop, a backslash is currently ordinary text, so `\"` closes the string. I'll add a backslash branch ahead of the quote check that consumes the backslash and then the next character, guarded by `currentPos < end` so a trailing backslash at the end of input doesn't overrun. I'll leave the doubled-quote rule as it is and update its comment. Tests should pin down an empty `--[[]]`, `"a\"b"` as one literal, `"x\\"` closing after the escaped backslash, a backslash as the final character of input, and `"say ""hi"""` still lexing as one literal.